Connecting with SSH turned off does not reach a broker at the address the caller passes. The messaging client always dials the local machine, so a broker listening elsewhere can't be used. Connecting without SSH should reach the broker at the given host and port. Separately, disposing an AgentMonitor should detach it from its MessagingService, so a later disconnect no longer reaches it.

GetMessagingConnectionFactory always builds the MqttClient against IPAddress.Loopback. That is right when SSH forwards the broker port to a local port, but wrong when ConnectSsh is false. I can't simply switch to endpoint.Address everywhere, because with a tunnel the forwarded port exists only on loopback. So I pick the address once: endpoint.Address when Settings.SshPort is 0, and loopback otherwise. To test it, the Mosquitto helper needs a constructor that takes an address and uses it for its listener, its readiness probe and its own client. A broker bound only to 127.0.0.2 then proves the client dials the given address and not 127.0.0.1. The test registers ping and active-agents handlers, connects with StartBroker false, and asserts IsConnected.

DisconnectAsync only raises Disconnected when there is no connection object at all. A connection whose messaging client never came up therefore disconnects silently. I'll raise Closed whenever the messaging client is missing. Because Disconnected now fires in more cases, a disposed AgentMonitor must not react to it. Whether its Dispose fully unsubscribes still needs a look. I'll add a test that disposes a monitor and then calls DisconnectAsync without failing.